The CreateAlarms service-reference contract that carries queryAlias also carries a required queryType enum member. Because it is a value type, it is always sent, so an instance that was never set sends the enum's default. That contract should stop declaring and sending queryType.

Today this contract declares queryType as a TrackingQueryType with DataMember IsRequired=true. Since it is an enum, the serializer always has a value to write, even when the caller never set one. The setter raises PropertyChanged("queryType") only when Equals reports a different value. Other generated reference classes in the same assembly carry the same pattern for QueryType, SaveQueryType, PropertyDataType, ServiceInstanceOperation, SuspendedInstancesLevel and MaintenanceTimeUnit. They are being trimmed in the same pass, so I treat this as one contract alignment rather than an isolated fix.

I am removing both the backing field and the property outright. I could make the member optional or nullable instead, but leaving it declared would still suggest a field the client should populate. The unchanged queryAlias member and ExtensionData keep round-tripping anything the service sends back. Callers that still assign or read queryType, or that rely on the TrackingQueryType enum, need a look and will probably fail to compile until they are updated. A test should serialize an instance and confirm that no queryType element is written and that queryAlias still is.